When a blue car crashes and every respawn slot on its side already has a car near it, the revival hangs forever and the game freezes. The revival should still go ahead, placing the car at the first slot, so a crowded pitch cannot lock up a match.

In PitchInfo the respawn slot is picked by a while loop. It starts at index 0 and advances modulo respawnPos.Length for as long as CarManager.IsCarNearPos reports a car at the current slot. If every slot is occupied, the loop never exits. That can happen when the other five cars happen to sit on the five blue spawn points, and the crashed car's revival then never finishes. I'll bound the scan to respawnPos.Length iterations. After a full pass idx has wrapped back to 0, so the car goes to slot 0 when no slot is free. I prefer this to adding a fallback search, since it is the smallest fix and keeps the existing preference for the first free slot.

The test in PitchTests should move Blue1, Blue2 and the red cars onto the blue respawn positions, one car per slot starting at index 0. It then crashes Blue0. The call runs inside Task.Run with a timeout, so a regression fails the test instead of hanging the suite. Last, it asserts that Blue0 lands near blueRespawnPos[0].